This sub-surface class still uses the old SAT reader and writer calls: reading the u curve, direction and point, and a `Write` override that takes the concrete `SatWriter`. The rest of the sub-surface family now reads and writes through the common reader/writer vocabulary and overrides `WriteContent` on `SatWriterBase`. This class needs to match so it compiles and serializes consistently with its siblings.

Right now `ReadContent` gets the u curve from `SatCurvePrimitive.Read` and the straight's direction from `ReadDirection`. The v curve is always a straight line built from that direction and the following point, and the point is also stored in the summary `point` field. The writer overrides `Write(SatWriter)` and uses `WriteTextLine`, `WriteDirection` and `WritePoint`. Sibling sub-surfaces now use `ReadCurve`/`WriteCurve`, `ReadVector`/`WriteVector`, `ReadPoint`/`WritePosition` and `WriteNewLine`, and they override `WriteContent(SatWriterBase)`. Until this class follows them, it probably no longer overrides anything and will not build.

I am doing a one-for-one rename, so the on-disk layout stays the same. That means a new line before the u curve, then the curve, then the vector, the point and the approximation, each separated the same way as today. I keep the cast of `curveInVDirection` back to `SatStraightPrimitive`. It is still valid because `ReadContent` always builds a straight. The risk is a caller that sets a different curve type before writing, and I am not adding a guard for that in this change. A test should round-trip one of these surfaces through read and write. It should check that the text output is unchanged, including the leading new line, and that `point` equals the straight's `Position`.